On Linux, anything that touches the sync service launch fails before it runs, because the class that holds the launch lock cannot be initialized there. Launching should work off Windows too, with launches still serialized where cross-process locking is unavailable.

The launch lock is a static readonly Semaphore with an initial and maximum count of 1, created under the fixed name "ConnectSyncServiceLaunchLock". On Windows the name lets every process share it, so only one launch sequence runs at a time. .NET supports named semaphores only on Windows, so elsewhere the constructor probably throws. Because the lock is a static field initializer, that failure takes down the whole type, not just the wait. I will keep the name on Windows and pass null elsewhere, behind OperatingSystem.IsWindows(). Off Windows that gives an unnamed semaphore, which still serializes launches within this process but not across processes. I will note this limit in the field's comment.

Tests should run on Linux and call LaunchConnectSyncService for real. One test keeps an already running copy in the same session and expects true, with nothing new launched. Another puts a copy in another session and expects it killed, with false returned because the helper is missing.